The test suites set up their fake serial port, a socat pty pair linked as COM1 and COM1.peer in a working folder, in two places with copy-pasted code. The middleware tests carry their own copy beside the harness's. That means any fix, such as to the idle timeout or the wait for the link, has to be made twice. We want one shared way to create the port for any folder.

Today ProgramHarness.MakePort starts socat with "-T 120" and two raw, non-echoing pty ends linked to COM1 and COM1.peer in Folder. It keeps the process in m_socat and then polls up to 100 times, 50 ms apart, until COM1 exists. MiddlewareTests does the same thing inline for m_sDir, with its own loop and an Imports System.Threading only for Thread.Sleep. The two copies already differ in comments: only the middleware one explains the -T 120.

I'll move the body into a Shared function on ProgramHarness that takes the folder and returns the started Process. MakePort then just assigns its result to m_socat. MiddlewareTests calls it with m_sDir and keeps its own m_socat, so each side still owns killing its process. It has to be Shared because the middleware tests have no harness instance. I'll merge the two explanations into one doc comment: the ptyfix.so preload note and the idle-timeout note. Behaviour stays the same. If the link never appears within the polling window, the function still returns the process silently, as both copies do now. After this, Thread is unused in MiddlewareTests, so that import goes. No new test is needed. The existing harness and middleware tests, which open COM1, show that the port still comes up in both folders.